The progress bar draws the wrong width whenever Minimum is not zero. It divides Value by the sum of Maximum and Minimum, so a bar with range 50–150 at Value 100 shows about half-filled for the wrong reason, and other values land off target. The fill should reflect where Value sits within the Minimum–Maximum range.

In Update, the width is currently computed as Value / (Maximum + Minimum) * ActualWidth, minus the right border thickness. The guard before it bails out to full width when Maximum <= 0 or Maximum + Minimum <= 0. Both treat Minimum as something to add, which is only correct by accident when Minimum is 0. The fix is the normal linear mapping: (Value - Minimum) / (Maximum - Minimum). The guard has to follow, so it checks Maximum - Minimum <= 0 to avoid dividing by zero or by a negative range. I keep the existing Maximum <= 0 check and the later clamp between 0 and ActualWidth minus the border, so values below Minimum still yield 0 and values above Maximum cap out. The comments get updated to match.

Tests should pin down the existing example (Value 50, range 0–100, width 200, border 1 gives 99). They should also cover a non-zero Minimum, for example range 50–150 at Value 100 giving half width minus the border. Minimum equal to Maximum should fall back to full width.